The alarm group property editor in the screen designer does not work as it should. It fills its list of alarm groups only when the current store is a server store, so designers working on a project store get nothing. The list should offer all alarm groups. Picking a group should create a normal one-way binding, not a read-only enum value. The group context-menu command should also find its editor item reliably.

The loading method reads `CurrentStoreInfo` and returns early unless `StoreType` is `StoreType.Server`. Alarm groups are authored in the project, so the guard should require `StoreType.Project`. After the guard the code awaits the system error group and then calls `GetByIdsAsync<AlarmGroup>()` with no ids. That probably yields nothing, or only a subset, when what the editor needs is every group. Switching to `GetByFilterAsync<AlarmGroup>()` with no filter should list them all. I keep `ConfigureAwait(true)`, because the bound properties that follow must be set on the UI thread.

When the editor writes the selected group, it builds a `BindingValue` typed `BindingType.Enum` with `BindingMode.ReadOnly`. A group reference is not an enum value, so this should be an `BindingType.Explicit` binding in `BindingMode.OneWay`. I still need to check that whatever reads these binding values accepts that pair.

In the context-menu handler, the walk up with `GetVisualParent<ContextMenu>()` is probably ambiguous or resolves to a different `ContextMenu` type from another namespace in scope. Naming `System.Windows.Controls.ContextMenu` fully pins it to the WPF control, whose `DataContext` is the `AlarmGroupsPropertyEditorItem`. Tests should check three things: a project store loads every group and a non-project store loads none, the produced binding is Explicit and OneWay, and the menu command resolves its collection item.